The leaderboard calls in this view model no longer match the content service's GetLeaderboard signature. It now takes followingOnly, uuid and maxResults in place of the old followOnly, userUUID and count. Because of this the view model does not compile, and nothing on the end screen loads: neither the full leaderboard, the follow-only leaderboard, nor the shortened 7-entry end-screen lists. The fetching and display should work as before against the current content service API, with no behaviour changes.

The view model fetches two leaderboards for the same track and difficulty. One covers everyone. The other is limited to people the current user follows, and it passes the current user's Uuid from userService.Account. If a local end screen exists, it also fetches shorter lists of 7 entries for both tabs. Before swapping those lists in, it records whether the screen was showing the "all" list, because the reference comparison fails once the lists are new objects. Three of these calls use named arguments whose parameter names have since changed on IContentService. Named arguments bind by name, so the calls break at compile time.

The fix is to rename the arguments and keep the values: followOnly becomes followingOnly, userUUID becomes uuid, and count becomes maxResults. I'm keeping named arguments rather than switching to positional ones. The service probably has several optional parameters, and positional binding would quietly depend on their order. The showingAll logic and the DisplayLeaderboard reassignment stay exactly as they are. The using for Prism.Services looks unused now, so I'm dropping it. I should check that nothing else in the file needs it.

Other callers of GetLeaderboard elsewhere in the app probably need the same renames. A search for the old names is worth doing. A test should check that the main follow-only request carries followingOnly true and the user's uuid. It should check that the end-screen requests pass maxResults of 7. It should also check that the end screen keeps showing the follow-only tab after a refresh if that tab was selected before.